The rich text box smart dialog in the section report designer no longer builds against the current SectionReportModel types. The dialog still reaches the component site straight off the designer's control. It also names the MaxLength, AutoReplaceFields, BackColor and Multiline properties through types that no longer resolve or no longer expose those members. The smart dialog has to compile again and behave exactly as before. It must still get its services from the control's site and still edit the same four properties. Until it builds, the designer cannot ship.

Right now the wizard factory takes its service provider from designer.Control.Site and hands it to the WizardGroup and, through that, to every editor on the pages. The AutoReplaceFieldsMaxLengthEditor and the appearance and text-height pages build TypedValueEditor instances from a property name. That name comes from nameof over RichTextBoxControl.MaxLength, RichTextBoxControl.AutoReplaceFields, RichTextBoxControl.Multiline and ARControl.BackColor. After the model update these member accesses no longer compile. Site is probably now an explicit IComponent implementation on the control types, and the designer-side RichTextBoxControl names plus the BackColor member on the ARControl base probably no longer resolve. Sibling dialogs for the check box, shape, subreport and detail section, and the move behavior with its renamed enum members, break for the same reason.

For the site, I cast designer.Control to System.ComponentModel.IComponent and read Site through the interface. This is the smallest change that keeps the same object as the service provider. Adding a public Site back onto the model would undo a model-side decision I should not touch from the designer. For the property names, I keep nameof but point it at SectionReportModel.RichTextBox. Switching to string literals would also compile, but the detail panel's comment already warns that string-named properties don't fail the build when renamed. I want to keep that compile-time check. I qualify RichTextBox with SectionReportModel because the Windows Forms RichTextBox is probably also in scope here. Another dialog in this change needs a TextBox alias for a similar clash.

The important property of this change is that the runtime strings stay identical: nameof yields "MaxLength", "AutoReplaceFields", "BackColor" and "Multiline" either way. TypedValueEditor and ComponentProperty therefore look up the same properties on the same ARControl instance. The site comment still holds. If the control is not yet sited, the interface cast returns a null Site just as the old access did. So the behavior for unsited controls doesn't change, and I'm not adding a guard for it here. I do need to confirm that SectionReportModel.RichTextBox really exposes all four members. Otherwise the build will tell me.

The same cast and retargeting are needed in the check box, shape, subreport, detail and generic wizard dialogs, the chart/report dialog that reaches the designer host through Site, and the drag behavior. That behavior also uses the renamed MoveControlsOptions and DecorationViewOptions members. A test should open the rich text box smart dialog on a sited control. It should check that each editor binds to the expected property name and that the wizard group receives the control's site as its service provider.